The terrain view plug-in now lives in the MiroNor.TerrainView namespace instead of AlnoRex.TerrainView, and its window form no longer resolves the map view type cleanly. It must build again and still open at the active map view's size, matching that view.

The form's constructor sets its owner to AlnoRex.GIS.AppMainForm. It takes MapView.ActiveMapView and, when it isn't null, copies its Width. Form_Load reads the same view's ViewArea to set up the TerrainView. Both refer to a bare MapView. Inside AlnoRex.TerrainView that name probably resolved through the enclosing AlnoRex namespace. Under MiroNor.TerrainView that path is gone, so the bare name no longer reliably means AlnoRex.MapView. It may not resolve at all, or it may clash with something else in scope.

I could add a using AlnoRex directive. But qualifying both declarations and both ActiveMapView calls as AlnoRex.MapView removes any doubt. It matches how TerrainTile and TerrainView are being updated. The behaviour itself doesn't change. The other moved files need the same treatment. The other namespace references in this file, such as AlnoRex.ViewArea, also still need a look.

A test should check that the form opens owned by the main form and sized to the active view. It should also check that Form_Load applies the view's area to the terrain view.